The connection breaker for DorneTia catchment assignment still sits in the OBREREX namespace and uses OBREREX.Common. It calls the OBREREX-named cursor helper, progress bar and catchment-name list. The rest of the codebase is moving to the FOG prefix, and the new HystemExtran7 catchment code already lives under FOG.Project and uses FOG.Common and FOGCursor. This class should sit under FOG.Project.DorneTia.Catchment.Assign and use the FOG-named helpers. Otherwise it stays on the old names while everything around it has moved, and code that uses it would have to reach across both naming schemes.

The breaker class currently declares itself in OBREREX.Project.DorneTia.Catchment.Assign and imports OBREREX.Common. BreakConnections builds an OBREREX.Common.ProgressBars.DummyProgressBar. The set of catchment element names comes from Structure.Catchment.OBREREXCatchmentElementNames, and selected IDs are read with OBREREXCursor.MakeSearchCursor. The logic itself is fine: marking elements, filling a HashSet of catchment names, reading the ID field from selected rows with SkipGeom. Only the names are out of step with the rename to FOG that the surrounding code is going through. The new HystemExtran7 files already import FOG.Project.DorneTia.Catchment.Assign and call FOGCursor and FOG.Common.ProgressBars.DummyProgressBar, so this file has to follow.

I am doing a straight rename and nothing else. I considered keeping the old namespace and adding a using alias, or a forwarding shim. That would leave two names for the same thing, and the point of the rename is to have one. So I change the namespace declaration, the using, the fully qualified progress bar type, the cursor helper and the catchment-name property. I don't touch any behaviour. That includes the BreakCatchments branch in ElementsRequiringConnectionCleaning and the flags passed to the cursor.

Other things have to move in step. FOGCursor, FOG.Common.ProgressBars.DummyProgressBar and the FOGCatchmentElementNames property on the catchment structure all need to exist under those names. I believe they are being renamed alongside this, but I need to check that. Anything else that still refers to OBREREX.Project.DorneTia.Catchment.Assign, such as callers or tests, needs its usings updated. A project-wide search for the OBREREX prefix should catch what remains.

There is no new behaviour to test. The main check is that the solution compiles with no OBREREX references left in this assembly. The existing tests for breaking connections should pass unchanged. Those cover catchment versus non-catchment elements and selected-only ID collection. A quick test that the type resolves under the new namespace would also pin the rename down.